The app's container does not register the tutorial services, so the tutorials have nothing to run on. The app should be able to resolve scenario loading and a tutorial service. A session running as a plugin must run no tutorials, while the standalone app runs them normally.

Today the container setup registers EffectAnalyticsTracker, ILuminosityModel, IPresetsStorage and then the photo manager pieces. It never registers IScenarioLoaderService or ITutorialService, so anything that asks for them cannot be resolved. The tutorials need a scenario loader and a tutorial service. I will register ScenarioLoader as a singleton for IScenarioLoaderService in every session. For ITutorialService, the bound type should depend on Context.IsPlugin: PluginTutorialService when running as a plugin, which probably does nothing, and the full TutorialService otherwise.

Choosing the type at registration keeps consumers free of plugin checks. The other option is for every caller of a tutorial to check Context.IsPlugin itself. That spreads the same check across the code, and it is easy to miss one. The new types come from TalleLin.EducationCenter and FenteNo.DAM.Core.Interfaces.Tutorial, so those usings are needed. This only works if Context.IsPlugin is already set when registration runs, and that still needs a look. A test should resolve ITutorialService in both modes and check that the concrete type matches.